When a player taps the name field twice on the character selector before typing, a single name edit is handled and saved more than once. One edit should be applied and saved exactly once, however many times the field was tapped. The name and scene flow should stay as they are.

Today the character-selector test taps CharacterSelector.changeAvatarRequest once, types "Zed the Magnificent" and waits 0.1. It then checks that the name is stored cut to "Zed the Ma", that the zombie is still Bones, and that the game moves on to ZO-100 through ZO-Loading. That covers only the single-tap path. My guess is that each request registers its own pending edit or callback, so a second tap makes one typed input finish twice. That would print "Avatar changed to" twice and save twice. I still need to check CharacterSelector to confirm this.

I will make the test tap the field twice before the input, as a real player might. I will then assert with Assert.Single that exactly one line starts with "Avatar changed to". I will keep all the existing assertions. They pin the other side of the edge case: taking care of the duplicate must not lose the edit. The name must still be saved, still truncated, and the next scene must still load. I will not avoid the double tap in the test, because that would only hide the fault. Any guard belongs in the selector code itself.